In the PDF417 encoder, the method that encodes Text-compaction segments is called `EncodeByteSegment`, and the real byte encoder is called `EncodeByteSegment2`. This makes the dispatch confusing to read and easy to break. Each encoder should be named after the compaction mode it handles, with no change in behaviour.

The segment loop switches on `segment.Latch`. Today `CompactionMode.Text` calls `EncodeByteSegment` and `CompactionMode.Byte` calls `EncodeByteSegment2`. The first method is the text encoder despite its name. The second is the byte one: it begins by adding codeword 913 when `segment.Value == 1`. Anyone reading the switch would think the text case was wired to the wrong routine. This is a naming problem, not a logic bug, so I want a pure rename that leaves the calls where they are. I'll rename the text routine to `EncodeTextSegment` and give `EncodeByteSegment2` the freed-up name `EncodeByteSegment`. Keeping the old names and just adding a comment would leave the trap in place.

The order matters. The text method has to be renamed first, or the byte method's new name would collide with it inside the partial class. The byte method lives in another part of the partial class, so both files change together. I still need to search for any other callers of the old names. Nothing in the output should change, so the existing encoding tests for text, byte and numeric content should pass unchanged. A test that encodes mixed text and byte input and compares the codewords would confirm the mapping is intact.